The service code is cluttered with casts that do nothing, such as casting a directory info object to IFileSystemInfo just to call Refresh. They make the code harder to read and trigger analyzer noise. Remove them everywhere without changing behavior.

In the directory-creation paths, after newDirectoryInfo.Create() the code calls ((IFileSystemInfo)newDirectoryInfo).Refresh(). The object comes from FileSystem.DirectoryInfo.FromDirectoryName. Its type probably already exposes Refresh, since IFileSystemInfo is a base of the directory info interface, so the cast adds nothing. The same pattern appears across the services: casts to ObjetGOO, ObjectEs and Hashtable where the expression's static type probably already gives the member or parameter type. I drop the casts and leave the calls as they are.

The risk is a cast that actually picks a different member, such as an explicit interface implementation or a hiding `new` member, or one that chooses an overload. Each removed cast needs to compile to the same call, so I check that every target resolves to the same method. The Refresh that follows Create still has to run, because AddDirectoryItemTo relies on current state. Tests should confirm that a newly created directory reports that it exists.